There is no test covering what happens when a player starts a multiplayer search from the map and then cancels it. A cancelled search must find no match, return to the previous game-mode screen, leave no online game active, and keep the player's cash untouched (no entry fee charged).

The online test suite covers races and position syncing, but nothing checks the cancel path of matchmaking. From the map, a player selects MultiplayerPin1 through SelectionHandler, then DoMultiplayerSearch opens multiplayerSearchPopup. Pressing Button1 on PopupMultiplayerSearch is probably the cancel action. If cancelling leaves matchmaking running, a late match could start a game, or the fee could be deducted even though the player backed out. I drive this through the same Command calls the other tests use, not by poking GameSparksManager directly, so the test follows the real UI wiring.

After cancelling, I wait a few seconds with Seconds(5) so any late matchmaking callback has time to land. Then the test checks three things. GameModeSelectionFSM must have received SHOWPREVIOUS as its last event. GameSparksManager.GameActive must be false. playerCashMoney must still read 5000, which I take to be the starting balance that Map() sets up; that needs a quick check.